The gesture-event test on the element base has an unreadable name, `jhs`. That makes the call sites hard to follow: the gesture-path match, the list element's pointer hit test, the input enabling check and the other callers. It should get a name that says what it checks, and its behaviour should stay exactly the same.

Today `jhs` takes a visu event and the global context. It reads the event kinds from the handler context and checks the event's source, and its doc comment describes it as the test for a gesture event. `hpz` uses it to decide whether an event belongs to a given gesture path, which also requires the handle to be other than -1 and the event flags to equal the handle. Elsewhere, callers use it to turn away gesture events before pointer hit tests, and the enabled-element check in the input base counts it among the pointer events it accepts. The name tells a reader none of this.

I rename it to `IsGestureEvent`, which matches the `IsMouseEvent` and `IsDoubleClick` names it sits beside. I keep the signature and body unchanged, and I do not add a wrapper under the old name. Every caller has to switch to the new name: `hpz`, the windows-controls handlers, the input base, and the list element. The rest of the project still needs a search for remaining `jhs` references, including in comments. Behaviour does not change, so the test that matters is that everything compiles and the existing pointer and gesture tests still pass.